When the drive's cache database goes through its backup-and-replace step, a file that was written but never uploaded may not survive intact. Its pending upload should still be in the cache after the rebuild, and the file should reach storage on the next mount with its written contents. Otherwise the rebuild could quietly drop or corrupt unsynced user data. There should be a test proving this, next to the existing test that a pending upload persists across an ordinary unmount and remount.

BackupAndReplace on LocalFileCacheDatabase copies rows from the old database into a fresh one. For the table copied near the Text103 statement, it reads three columns through the reader and passes three values to ExecuteStatement. The "ExpansionSize" column is never read, so in the rebuilt database it is probably left empty or at a default. If pending uploads depend on that value, the rebuilt cache no longer describes the unsynced file correctly. I'll read ExpansionSize with DbValueConverter.ToInt64 and pass it as a fourth parameter. The insert statement behind StringTable.Text103 still needs a look, to confirm it takes that fourth value in the right position.

The existing test PendingUpload_IsKeptInTheCacheDatabaseAndRunsOnTheNextMount already builds the right state. It creates a folder at the stored name so the upload is refused, writes "later", waits, unmounts, then removes the folder. I'll move that setup into a LeavePendingUpload helper. The remount checks go into AssertUploadedOnMount, so the old test and the new one share exactly the same setup and checks.

The new test leaves a pending upload and locates the cache database as the single *.db under the db folder. It then runs BackupAndReplace on it directly, while the drive is unmounted, so nothing holds the file open. It should assert that exactly one backup named after the database with a ".*.bak" suffix exists, so the step actually ran. It should also assert that the remounted drive lists the file, uploads it to storage with the content "later", and reads that content back.